Nothing today checks the whole path a real deployment takes: a saved import/export definition loaded and run by the export server, writing a VDAU unit's readings into an export file. In particular, nobody checks that a velocity gated on a speed range the unit is outside of comes out as "invalid" while the ungated velocities carry their real values. I want an automated check of that behaviour so regressions in saving, loading, condition evaluation or file export show up before they reach users.

The existing tests in this class build clients through helpers like Client and TagOf and mostly drive forms via a timer. None saves a definition with ClientSetup.SaveBinaryDocument, hands the file to CompassExportServer and looks at what lands on disk. So the combination of binary persistence of conditions, the server's startup path and the file exporter is unguarded. I add an integration test rather than unit tests per piece because the failure modes I care about sit between the pieces, such as a ConditionParameter that does not survive the round trip, or an exporter SavePath that is lost on load.

The setup is one client named "VDAU server" whose first tag gets a condition on Shaft/Speed with a 0 to 10 range. I call UpdateTags so the client picks up the change. The exporter comes from FileExporter.CreateNewInstance, cast to FileExportClient and pointed at a fresh temp directory. The stub unit is probably running outside that speed range, so tag 1 must be reported invalid. Tags 2 and 3 should show values starting with 20. and 30., which I match by regex because the fractional part varies.

The server writes asynchronously, so I poll for up to 300 rounds at 100 ms each. The directory may not exist yet at first, and I keep rereading files until the text contains the third tag's marker. The server is stopped and the temp directory and definition file are deleted before the asserts, so a failed assertion still cleans up. The test needs System.IO helpers plus the FileExport and Server namespaces imported.